Analytics events are recorded only in memory, so they never reach our server and we can't see how players use the game. Each tracked event should also be sent to the game server's analytics endpoint. It must not block or slow gameplay, and a lost hit is acceptable.

Right now GoogleAnalytics.Track only appends the TrackingEvent to Hits, and the class summary says outright that there is no backend. Other parts of the client (the web service pull and the product store) now talk to CIGGameConstants.ServerUrl. So the tracker should post to a path below that same base rather than to a third-party service. Each hit goes out as a form carrying category, action, label and value, and Hits keeps recording as before so anything that reads the list keeps working.

I fire a WWW and don't yield on it. Track is a plain method called from everywhere, and turning it into a coroutine, or queueing with retries, would push that onto every caller. A missed hit is just lost, and the summary says so. I format Value with the invariant culture so locales using a decimal comma don't corrupt it. A test should check that Hits still grows on every Track call.